Two stored-procedure calls in TimeWork, dbo.dev_columns_get and dbo.dev_other_get, are sent with their second string argument missing its closing quote. The batch text is malformed, so the column lookup and the detail-share settings lookup fail instead of returning rows. Both calls should send well-formed SQL.

Both calls build an exec statement by string concatenation. The first argument is fully quoted. The second starts with ' but stops right after CMN.Encod(value) or CMN.Encod("name"). SQL Server sees an unterminated string literal, so m.Select probably throws or returns nothing. In that case the count/Erase path and the edit_share/edit_jalali config read from tab.Rows[0]["value"] never work as meant. The fix is to append the closing "'" in both places, matching how the first argument is already built.

I'm keeping the existing concatenation style, not moving to parameters. That matches the surrounding code and relies on CMN.Encod as it does now, and it keeps the change small. It's worth checking other m.Select calls in the file for the same missing quote. A test should confirm that the detail_share lookup returns its row and that edit_share picks up the configured value.